The agent launcher code still uses the old mixed-case names for the Zallabex and FQDN account-system values. The account-system values are now spelled in all caps, so the launcher no longer lines up with that spelling and is probably failing to build. Update the launcher so it uses the all-caps names everywhere it checks or reports an account system. Behaviour must stay exactly the same. Zallabex launches still read config and private data from the IC install and log to the IC log path, and each launch still gets the right launcher type.

The launcher code compares and switches on AccountSystem values in several places, and every one of them uses the mixed-case names Zallabex and Fqdn. The factory method uses the command-line account system to decide where the config and private-data files live. For a Zallabex launch those are the public CustomerExperienceAgent folder and the IC artifact path. It then switches on the account system from the launch info and builds either a ZallabexAgentLauncher or an FqdnAgentLauncher. Each launcher subclass also reports its own account system through the AccountSystemType override. The logging setup in the other file makes the same Zallabex check to send logs to ICUtil.GetZallabexLogPath. The need is simple: the enum members are now spelled ZALLABEX and FQDN, so every reference has to follow.

I am doing a plain rename at each reference site. I am not adding aliases or obsolete members for the old spellings, because keeping two names for one value would invite drift. The references are few and easy to find. I still need to search the rest of the project for leftover Zallabex and Fqdn member references outside these files. Anything that turns the account system into a string, or parses it from the command line, probably deserves a look too, since the member names now differ in case. The summary comments on the two AccountSystemType overrides still mention the old spellings and are worth revisiting.

Tests should confirm that nothing changed in behaviour. The factory should return a ZallabexAgentLauncher for ZALLABEX and an FqdnAgentLauncher for FQDN. Each subclass should report the matching AccountSystemType. A ZALLABEX command-line value should still select the IC artifact and log paths.